Disposing the COM event provider for LicManagement currently only suppresses finalization. Any sinks that are still advised stay connected, and the connection point is never released. Dispose should disconnect every remaining sink and let go of the COM connection point. That way callers can deterministically tear down event subscriptions.

Right now Dispose just calls GC.SuppressFinalize, and its doc comment admits that advised sinks remain connected until their handlers are removed. That means a caller who disposes the provider and drops it still leaves the COM server holding advise cookies for each __LicManagement_SinkHelper. The m_ConnectionPoint reference also stays alive. Because finalization is suppressed, nothing else cleans this up later either. The handler-removal path is the only teardown today.

I'll have Dispose take the same lock on this, and if m_ConnectionPoint is non-null, unadvise each helper in m_aEventSinkHelpers by its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. The null check keeps a second Dispose harmless. The handler-removal paths probably assume m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is, so clearing both together keeps that invariant. Handler add/remove after dispose still needs a look. A test should check that every cookie is unadvised exactly once and that double Dispose doesn't throw.